When two products are added within the same second, they get identical barcodes, because the barcode is just the current time to the second. Every product needs a unique barcode so that lookups and scanning find the right item. The current time-based format should stay as it is.

Right now GenerateBarcode returns DateTime.Now formatted as "yyyyMMddHHmmss" and never looks at what is already stored. Adding two products in quick succession, or importing several at once, hands out the same barcode more than once. I want to keep the readable timestamp format, so I won't switch to a GUID or a counter. Instead I start from the current time and check db.Products for an existing Barcode. While one matches, I move the time forward by a second and try again. The result still reads like a date, just possibly a few seconds ahead. The loop always ends, because only a finite number of stored barcodes can block it.

There is a limit to this. The check only sees products that are already saved. If several products are generated before any of them is saved, they can still collide. Whether the callers save between generations still needs a look. A test should store a product with the current-second barcode, generate a new one, and assert that it differs and is one second later. A second test should block two consecutive seconds and check that the generator skips both.